The way methods in the settings panel open their tracing scope is inconsistent. Some classes call a tracer method on the logger directly. Others pass the logger to `LogManager.GetTracer`, but write the argument as `this.Logger` and mix in other needless `this.` qualifiers, such as on `IsParent`. Please make the audit dialog's event handlers and helpers follow one plain style: `LogManager.GetTracer(Logger)` and unqualified member calls, as in the other panels being brought in line. Tracing output and dialog behaviour must not change. The aim is easier reading and fewer style warnings.

Every handler and helper in the audit dialog starts with `using var tracer = LogManager.GetTracer(this.Logger);`. This covers the optimize button, the check-all and check-none handlers, the link-label handlers, `ReadDataFromDatabase`, `ShowChart`, the chart and date-period handlers, export, log clearing, and the two update prompts after typography changes and approval. The checkbox loops in `OnBtnCheckAllOptimizerClick` and `OnBtnCheckNoneOptimizerClick` also call `this.IsParent(cbox, _tabAuditOptimize)`. None of these `this.` qualifiers disambiguate anything. None of these methods declares a local or parameter named `Logger` or `IsParent`, so the bare name resolves to the same member. The qualifiers are noise, and they differ from how the rest of the panel code is being written.

The wider goal is one tracer idiom across the settings panel. Elsewhere, for example in the picture editor under radius search, methods use `using (Logger.GetTracer())`, and those are being moved to `LogManager.GetTracer(Logger)`. The new overview dialog for individual queries already uses that form. The audit dialog already calls `LogManager.GetTracer`, so here the only difference is the `this.` prefix on the argument. Removing it makes a search for `LogManager.GetTracer(Logger)` find every tracing entry point in the same textual form.

The tracer calls are the main target, and I am only removing qualifiers on them and on `IsParent`. I am not doing a sweep of every `this.` in the file. `BtnOptimizeClick` still tests `this.CountOptimizersChecked == 0`, and that line can stay for now. It carries no tracer or `IsParent` call, and mixing a broader cleanup into this pass would make the review noisier. I am also keeping the C# 8 `using var tracer` declaration form in this file instead of switching to the block `using (...) { }` form used in the picture editor. Changing it would re-indent every method body and bury the real edit in whitespace. The tracer's lifetime is the same either way, since it is disposed at the end of the enclosing method in both forms.

There is little room for a behaviour change, but a few details need checking. `this.Logger` compiled before, so `Logger` is an instance member or one reachable through the instance. Without the qualifier, name lookup could only differ if a local, parameter or nested type called `Logger` were in scope, and none of these methods has one. The same holds for `IsParent`. The designer partial of `DlgAudit` declares the controls and the `InitializeComponent` layout, and I should confirm it introduces no member named `Logger` that could conflict. It probably does not, since it only builds controls such as labels, pictures, link labels, the step tabs and the log and progress area. If a `this.Logger` remains in a part of this class I am not editing, the search will show it and I can decide then whether it belongs here.

Nothing else in this file has to change with it. The comments about cached chart data, radio-button double events, the fixed export file name and the contingent not being reduced all describe logic I am leaving alone. Other panels get the same normalisation separately, in particular the picture editor's move off `Logger.GetTracer()`. Each file can be reviewed on its own because the edits do not depend on one another.

A test cannot observe a qualifier, so the check is that the project still builds with no new warnings or errors. Running a few audit actions with tracing enabled should still produce enter and leave entries for each handler under the same logger category. It is also worth clicking check-all and check-none on the optimizer tab to confirm that only checkboxes inside `_tabAuditOptimize` toggle. That pins down that `IsParent` still resolves to the dialog's own helper.